The pem pages, and the workflow template pages, no longer build against the shared enums. The record-status enum member that means "every record regardless of status" is now spelled `RecordStatus.All`. The old spelling `ALL` is gone. In the same way, error messages now use `MessageType.Error` where pages still pass `MessageType.Failure`. Every call site that lists assessment papers, rating scales, job titles, templates and fields by status has to compile again. Each must keep fetching the same full set of records, and errors must still appear as errors. Until this is done, the web project cannot be built or deployed.

In this assessment-paper page, several methods load the master dataset through `BLAssePaper.GetAll(RecordStatus.ALL).GetMaster()`. The results are then used to count scale rows with `Compute("Count( ASTPPRSCL_ID )", "")` or to loop over rows. One method gets the rating scales through `PerformanceBLFactory.GetAssessmentPaperScale()` and calls `GetAll(RecordStatus.ALL)` on it as well. All of these calls pass the enum member for "all records". That member is now named `All`, so every one of these references fails to compile.

I could bring back an `ALL` alias in the enum to keep the old call sites working. That would leave two names for the same value and hide the rename. It is cleaner to update each caller to `RecordStatus.All`. The meaning stays the same: each call still asks for every record regardless of status, so the counts, loops and row checks downstream behave as before. I change only the argument and leave everything else in these methods untouched.

The same rename touches the workflow template page, where templates and template fields are listed, and other pem pages, such as the job title lookup and the scale lookup. The other pem pages also pass `MessageType.Failure` to `Utilities.SetMessage` in their catch blocks. That has to become `MessageType.Error`, and I keep the existing rule that shortens the message to 60 characters when it is too long. This file only needs the `RecordStatus` change in the hunks I am editing. I still need to search the project for any leftover `RecordStatus.ALL` or `MessageType.Failure` in files I have not opened. I also need to confirm in the BL layer that `All` maps to the same status filter value `ALL` used to.

Verification is mostly a clean build. Beyond that, a check should confirm that the assessment-paper list returns the same number of rows as before. The maximum scale count derived from `ASTPPRSCL_ID` must stay unchanged, so rating validation keeps the same bound. Error paths should still show the message label with the error image.